When an RTF document has a table right after a list, or a table wrapped in its own brace group, reading it back puts the wrong things in the wrong places. Content that follows the table gets pulled into the earlier list, or attached to the table, when it should come after the table as its own top-level paragraph. Round-tripping a list, a table and then text, saved to RTF and loaded again, should give the same order: list, table, then text.

The RTF reader probably keeps a notion of the current container, such as the open list or the table being built, and decides where the next paragraph goes based on that state, not on group nesting. A table written inside its own brace group, as in {\trowd\cellx1000{\pard\intbl X\cell}\row}, should have its rows finished when that group closes. After that, a plain \pard paragraph should land at the top level after the table. Right now it seems to fall back into the list that was open before the table, or to stay bound to the table. The fix I have in mind is to make closing the table's group end the table and reset the insertion point to after it. I prefer that to adding more heuristics on \pard or \intbl, because it follows the document's structure directly. The reader changes need a careful look for nested groups inside cells, so that a cell's inner group closing does not end the table too early.

The test should cover two things. The first is a full round trip: list item, a one-cell table, then "after". It should check that the item just before the table holds exactly one ListItem, that exactly one item follows the table, and that this item contains "after". The second is a hand-written RTF string, B / table / C, and there the second top-level item should be a Table2 and the third should read "C".